Saving a snapshot from the image form should give a picture of the image as the user sees it, with their zoom and pan applied, at the image's layout size. Today the form builds its snapshot its own way, separately from the screen-capture utility. It should share the same rendering path.

The screenshot helper in the utility class returns null when it has no root. Otherwise it renders the root into a RenderTargetBitmap at its ActualWidth and ActualHeight, 96 dpi, Pbgra32, and wraps the result in a WriteableBitmap. The form's save handler does not use this. It builds the snapshot with new WriteableBitmap(_Image, null). I want a single internal Render(FrameworkElement) that holds the bitmap code. The screenshot method then checks for null and delegates to it, so the root capture behaves as before. The form calls ScreenShot.Render(_Image) and needs a using for the utility namespace.

The form's zoom and pan also change. They currently write to a CompositeTransform. They will write to a TransformGroup whose first child is a ScaleTransform and second a TranslateTransform, so the XAML declaring _Image's RenderTransform must use that order. Render casts ActualWidth to int and does not guard against an element that has not been laid out. A test should save after zooming and panning and check that the output has the image's layout size and shows the transform.